The in-game debug panel on the level map has a mode for changing the reward game number, but the code behind it uses misleading names. The flag that toggles that mode is named as if it were about language selection, and the method that draws the number input has a generic numbered name that says nothing about its purpose. Anyone reading or extending the panel has to trace the UI to learn what these do. Please rename them so they describe the reward game number feature. Visible panel behaviour must stay exactly as it is.

Right now the debug GUI has two mutually exclusive panels. The test panel draws when `_isShow` is true and `_isShowLanguage` is false. When `_isShowLanguage` is true, the reward panel calls `DrawInputParameters2` and shows an "RG Number" button. `DrawToggleShowButton` sets `_isShowLanguage` to true from the "Change Reward Game Number" button and back to false from "Hide RewardGameNumber". So the flag has nothing to do with language. It only gates the reward game number editor. The name probably outlived some earlier use. `DrawInputParameters2` reads as a second copy of `DrawInputParameters`, but it actually draws the "Reward Game Number:" label and a text field parsed into `_RewardGameNumber`.

This is a pure rename. I'll call the flag `_isShowRewardGameNumber` and the method `DrawRewardGameNumberInput`, and update every read and write of both. That covers the condition that gates the test panel, the reward panel branch, both branches of `DrawToggleShowButton`, and the two button handlers. Inside the input method, the local text field result is named `_RewardGameNumberTxt`, which uses field-style underscore casing and sits right next to the real field `_RewardGameNumber`. I'll rename it to the local-style `rewardGameNumberTxt` so it can't be mistaken for a field. I'm leaving `_RewardGameNumber` as it is, even though its casing is odd, because it may be referenced elsewhere and this task is only about the misleading names.

There is no logic to change. The conditions keep their exact polarity: the test panel shows only while the new flag is off, and the toggle button logic keeps the same structure. The `int.TryParse` call still writes straight into `_RewardGameNumber` with the 10-character limit and the same widths. I should still check the rest of the project for uses of the old names. Both members are private, so outside references are unlikely, but a string-based lookup or reflection would be worth a quick search.

There isn't much to test automatically in an immediate-mode GUI, so this is mainly a manual check. Clicking "Change Reward Game Number", which only appears while the test panel is hidden, should show the input field and the "RG Number" button. Editing the field should update the number shown on that button. "Hide RewardGameNumber" should restore the previous view. A clean compile confirms no old name is left behind.